Inside the ProjectContext class, the private static fields that hold the project-level and scene-level containers are named as if they were contexts, though they hold IContainer instances. The public properties that expose them are already called ProjectContainer and SceneContainer, so the class reads as though it juggles two kinds of object. Anyone working inside the class has to stop and work out which is which. The field names should say that they hold containers and should match the properties that expose them. Behaviour must stay exactly as it is.

The class keeps two static fields of type IContainer, currently called _projectContext and _sceneContext, next to _instance, which really is the ProjectContext. The ProjectContainer getter builds the singleton on first access: it creates a new ProjectInstalledSignal and a new Container(null), then instantiates the prefab from the Resources path "Context/ProjectContext" and marks it DontDestroyOnLoad. It returns the container field. The SceneContainer property simply reads and writes the scene field. So a name like _projectContext sits right beside _instance, a genuine context, and that is where the confusion comes from. A reader of the cleanup path, the installer loop or Inject could easily assume the field is the MonoBehaviour context rather than the container.

The fix is a straight rename: _projectContext to _projectContainer and _sceneContext to _sceneContainer. That lines each field up with the property that exposes it. I considered renaming the properties to match the fields instead, but the properties are the public surface and already carry the accurate name. Changing them would break callers for no gain. Adding an explanatory comment and leaving the fields alone would keep the mismatch in every line that touches them.

Both fields are private static, so the rename should stay inside this class, though I'll confirm with a project-wide search that nothing reaches them by name, through reflection or serialization. They are static and not serialized Unity fields, so no scene or prefab data should depend on the names. I must catch every use of the project field. That means the lazy creation and return in the getter, the null check followed by DisposeTickers and then Dispose in cleanup, the reset to null that lets the next access rebuild the instance, and the call that hands it to installer.InstallBindings. It also covers CreateNoNLazyObjects, the per-component Inject loop with LateInitialize, and the DelayInject loop. The comments that mention the old name, such as the one about installers binding during InstallInject, should be updated too so they don't point at a name that no longer exists. The odd capitalisation in CreateNoNLazyObjects is a method on the container, not part of this rename, so I leave it alone.

Order and conditions must not move. Cleanup still disposes tickers before the container, still clears _readySignal, and still sets both _instance and the project field back to null before the forced GC.Collect and WaitForPendingFinalizers. The scene field is still not cleared in cleanup, and I keep that as it is because this change is only about naming.

A compiler build is the main check, since a missed reference fails loudly. Beyond that, a play-mode test should pin down the lifecycle. The first read of ProjectContainer returns a non-null container, and a second read returns the same instance. Installers receive that same container in InstallBindings. After cleanup, the next access yields a new container. Setting SceneContainer and reading it back should return the same object.